The "Resources" menu entry opens nothing useful. It falls to the default branch, which looks up a form by the item's name, but resource planning is a WPF window, so the lookup does not fit. Choosing the entry should open the resource planning window with the menu item's icon. The "ShowHours" toggle should switch between working days and hours, not between decimal and hours. The resource report opened from the menu should no longer be tagged as an individual report.

The menu dispatcher switches on the menu item name, and any name it does not match falls to the default branch, which looks up a form by the item's name. Resource planning is a WPF window, so it needs its own case ahead of the default. I give it one that calls ShowWindow(LoadWindow(menuItem.Name), menuItem.ImageSrc). I still need to check that LoadWindow knows the "Resources" name. Not forcing it through a form wrapper keeps the path short and passes the menu icon along the same way the other branches do.

Today "ShowHours" toggles DurationView between Decimal and Hours. The wanted pair is WorkingDays and Hours, so I change both sides of the ternary. A user whose saved setting is still Decimal is not equal to WorkingDays and so moves to WorkingDays on the first click, which is acceptable. The call shared by the ResourceReport and ExportResourceReport cases now passes RessourceReportCallSource.Other instead of IndividualReport. I should check how the report treats Other. The DataItem using alias appears unused in this file, so I drop it, and the build will confirm that. Tests should pin down three things: "Resources" opens a window and not a form, the toggle alternates WorkingDays and Hours and saves each time, and the resource report receives Other.